When the session store saves the session token on Unix, the temporary file it writes first briefly has default permissions, so other users can read the token before owner-only permissions are applied. The token file should be owner-readable and writable only from the moment it exists.

In the non-Windows branch, the store writes the data to `temp` with `File.WriteAllBytes`. That creates the file with the process's default mode, probably something like 644 after the umask. Only afterwards does `File.SetUnixFileMode` narrow it to user read and write before the move. So between the write and the mode change, the token sits in a file that others can read. Setting the mode afterwards cannot close that window. The file has to be created with the right mode, so I open a `FileStream` with `FileStreamOptions` whose `UnixCreateMode` is `UserRead | UserWrite`.

The catch is that `UnixCreateMode` only applies when the file is newly created. A temp file left over from an interrupted save would be truncated but keep its old, wider mode, so I delete `temp` first. `File.Delete` does not throw if the file is missing. I keep the existing `SetUnixFileMode` call before the move as a second guard. A test should pre-create a world-readable temp file, save, and check that the file at the final path has mode 600 and holds the new data.